The demo harness passes the same button container to `heroController.btns` that HeroController also looks up by tag every frame, including after LevelComplete. Because of this, the level-complete report cannot show whether LevelComplete really hid the on-screen controls. The report's "buttons" state may not reflect what `btns` was set to. The harness should give `btns` its own object and report that object's state, so the output shows reliably whether the controls are hidden at level completion.

Right now the harness hands `buttons` to `heroController.btns`. As far as I can tell, `buttons` is the same object HeroController finds as mybtns by tag on every frame, and that lookup keeps running after LevelComplete. So two code paths act on one GameObject. When the final Console line prints `Shown (buttons)`, it is probably reporting whatever the per-frame tag logic last did, not the effect of LevelComplete hiding `btns`. I can't use it to tell whether `btns` was actually deactivated.

My fix is to give `btns` its own object, made with `Make ("controls", ...)`, and leave `buttons` alone for the tag lookup. I'll add a short comment saying why. The report then reads `Shown (heroController.btns)` and labels it "controls". I'm not wiring in another existing object instead, because any of them could be touched by other logic. I still need to check how `buttons` is created and tagged elsewhere in setup, and make sure nothing else assumes `btns` and mybtns are the same object. The run should show the controls hidden and the success dialog shown, with Time.timeScale printed alongside.